The setup validators, streams, sensors and shell code still refer to the units and quantities types through the old `Research` namespace. Related enum members also use old names such as `DataType.Single`, `Quantity.NotSet` and `Unit.ADURaw`. The units library now lives under `DordaVio`, with a new set of member names. This code should build against that library. The behaviour should stay the same: units that don't fit a quantity are still rejected, and `Unit.None` is still never accepted.

`UnitValidator<TSetupElement>` derives from `ValueValidator<Research.Unit, TSetupElement>` and takes a `Func<TSetupElement, Research.Quantity>` that reads the quantity from the parent element. `Validate` rejects a value when it equals `Research.Unit.None` or when the shared static `Research.UnitsDatabase` says the unit is not valid for that quantity. It then reports `UnitNotValidForQuantity` with the quantity's description at `ValidationSeverity.Error`. The logic is correct. The only problem is that every units type it names comes from `Research`, and the units types now sit in `DordaVio`.

I will fully qualify the types as `DordaVio.Unit`, `DordaVio.Quantity` and `DordaVio.UnitsDatabase`. I prefer that to adding a `using` directive. Inside `DordaVio.Toolset.Setups.Validators` a bare `Unit` or `Quantity` could probably resolve to something closer in the namespace chain, and the explicit prefix keeps the swap mechanical. The `None` check and the single shared database instance per closed generic type stay as they are.

The same rename runs through the sibling `UnitValidation` and several stream, sensor, LED and shell files. In those files old members map onto new ones: `Single`/`Float` become `F32`, `UInt16` becomes `U16`, `UnsignedByte` becomes `U8`, and `NotSet` becomes `None`. Some of these mappings are less direct. `BitField`, `ADURaw` and `Unit.Default` all collapse to `None`, and the calls that used to convert into `Unit.ADURaw` or `Unit.Default` now convert into `Unit.None`. Those spots probably deserve a second look to confirm the conversions still give the intended numbers. Doc-comment `cref`s also need updating. For this file, a test should confirm two things: `Unit.None` is rejected for any quantity, and a unit the database accepts for the parent's quantity produces no result.